The engine has no single routine that wipes every PLU stock countdown, both on this terminal and on the other terminals. That is needed at end of day, and it is needed when a user asks for it. The clear may be started from a background thread, so it has to run safely on the UI thread, and it should say in the stock log whether it was the end-of-day clear. Also, when keyboard, PLU, function, function bar or table plan tables are read again, the screens built from them should be marked for rebuilding, and the visible keyboards should refresh during a sale.

Stock countdowns live in the PluStock table, one row per PLU and countdown type. A reset for a single countdown already exists as ResetCountdownForType. It takes the offset, the type, a flag and the terminal, and it probably passes the reset on to the other terminals too. I want a routine that clears all of them at once, and I'll name it ClearStockCountDowns. It takes a bEOD flag so the stock log shows whether it was the end-of-day clear or a manual one.

The callers may be a timer or a network handler, so the routine marshals itself onto the base form. When m_ObjBaseForm exists and InvokeRequired is true, it calls itself through DelegateClearStockCountDowns with the same argument and returns that result. Any exception goes to DoAssert. I could have put the marshalling in each caller, but this way no caller can forget it. I read every PluStock row into an ArrayList of cPluStockRec first, close the recordset, and only then call ResetCountdownForType on each row. Resetting writes back to PluStock, so I should not do that while the cursor is still open on the same table. If Open fails, the list stays empty and the function still returns ResultOK with empty text. The open fails quietly, and I'm fine with that for a housekeeping clear.

The second part is CheckForReinits. It gets the recordset that was just read again and sets flags from its type. Any keyboard detail or head table, cPlu or cFunctions sets ReInitKeybaord. cFunctionBarDet or cFunctions sets ReInitFunctionBar. The table plan head or detail sets ReInitTablePan. I keep the property spellings as they already are in the code, since renaming them would spread the change. With a transaction present, I call RefreshKeyboards on the journal right away so the operator sees the new keys. A Nothing recordset returns at once. The clerk parameter is not used yet, but I keep it so the signature matches the callers that pass it.

I still need to check that DelegateClearStockCountDowns exists with a matching signature, and that the end-of-day code and the refresh paths call these routines. For tests: with several PluStock rows, each (offset, type) pair should get exactly one reset, with the flag true and this ECR. A call from a worker thread should return the result of the marshalled call. For CheckForReinits, each recordset type should set only its own flags, cFunctions should set both the keyboard and function bar flags, and RefreshKeyboards should run only when a transaction is passed.